The main window's code-behind keeps its UI text dictionaries and tab-name lists in a partial file with the opaque name "MainWindow.8.xaml.cs". Nobody can tell from that name what it holds. The text tables should live in a partial whose name says they are the window's texts. The XAML contract tests read those dictionaries straight from source, so they must keep finding them under the new name and keep checking the same keys and tab names.

MainWindowXamlContractTests loads MainWindow.xaml and also reads one code-behind partial as raw text into a static field named Code8, loaded from "MainWindow.8.xaml.cs" under the source folder. Keys(field) finds the text "field = new()" in that string, cuts up to the next "};" and pulls out every ["..."] key with a regex, unescaping it. Names(field) does the same slicing and collects quoted "Tab…" identifiers. Because everything hangs on one hard-coded file name, renaming the partial that holds the dictionaries breaks the static initializer at type load, and every test in the class fails rather than just one.

The dictionaries and tab lists are moving into a partial called MainWindow.Texts.cs. So the source path here has to follow, and I'm renaming the field from Code8 to Texts to match the content. I'm keeping the text-scraping approach rather than switching to reflection on the compiled window. Reading source avoids building and instantiating a WPF window in the test, and the parsing logic doesn't need to change: the "= new()" marker, the "};" terminator and both regexes stay as they are. That assumes the moved code keeps the same initializer style. If the move reformats a dictionary, for example by dropping "new()" or nesting a "};" earlier, IndexOf returns -1 or the slice comes out short, and that still needs a look after the move.

Besides the move itself, the .csproj probably needs checking in case it lists compile items explicitly, along with anything else that references the old file name. The tests should still confirm that every key used in the XAML exists in the dictionaries and that the tab names match. They should pass unchanged once the path is right.